When a mission upload to the vehicle fails, the caller is never told: only a message appears, so anything waiting for the upload to finish hangs. Item requests for plan types other than the mission type probably get no reply either. Both should be answered.

Right now, a failed TransactionWrite only calls PostToMessages("Upload failed"). The comment there even says that a failed write calls no callback. Any caller that waits on onWriteFinishCallback, such as UI that re-enables itself or moves to the next step, never hears back. I could make callers watch the message event instead, but matching on message text is fragile. So the failure branch should also invoke onWriteFinishCallback with success false and this.writeMissionItems.Count(), through the null-conditional so a missing callback is fine. That count is the list's size, not how many items actually reached the vehicle, so callers must not read it as progress. The outdated comment goes.

Separately, the reply to an item request only runs for MavMissionTypeMission. Other plan types probably fall through with no answer and stall the vehicle's transfer. I'll make that branch the default and keep the int-scaled versus float variant logic as it is. I still need to check which other cases the switch lists, so that none of them is swallowed. Tests should pin down that a failed write fires the callback with false, and that a non-mission plan-type request gets a reply in the variant it was asked with.